The localized strings are reached everywhere through the fully qualified `ResXFileCodeGenerator.ResValues` path. That path ties every page to the generated resource namespace and clutters each alert call. Views should refer to the strings through the app's own languages namespace, and every dialog must keep showing the same text.

This helper shows a confirmation alert when the payment page is closing. It sets `e.Cancel = true` and then calls `DisplayAlert`. The title and button texts come from `ResXFileCodeGenerator.ResValues`, spelled out in full at each use. The same pattern repeats across the history, messages and main views, which is why the resource access is being moved under `Pelnelio.Languages`. I am adding a `using Pelnelio.Languages;` directive and shortening each call to `ResValues.X`. I prefer this to a namespace alias or a wrapper class: it matches what the other views are getting and keeps each call site simple.

The key names stay the same (`ConfirmClosePaymentPageTitle`, `ConfirmYes`, `ConfirmNo`). What I still need to check is that the resource class actually ends up in `Pelnelio.Languages`. That probably means changing the resx custom tool namespace. I also need to confirm that no other `ResValues` type would make the name ambiguous. Any file still using the old qualified path has to be updated too. The main check is a clean build. After that, a quick manual pass to confirm the close-payment alert still shows localized text is enough.